When the hotfix check or a download fails, the updater window can throw, and the "Scarica e installa hotfix" button can still be enabled. The error should be logged and shown, and the button should only be usable after a clean check finds pending hotfixes.

Right now the completion handler calls Where on _htfToDwnl straight away. If the check failed before that list was built, it is probably null, and the handler throws before it logs anything or sets tsLabel. Even when it gets past that point, btnDownload.Enabled = !AllHotfixInstalled() runs on every path, including when _exception is set or some hotfixes hold an Error. So a failed run can leave the button enabled. I'll treat a null list as empty for collecting failures. That way the existing error branch still shows _exception, or the platform caption plus the first error. A guard around the whole block would hide the caption and log instead.

I'll move the Enabled assignment into the success branch, next to the caption. On error paths the button then keeps its current state. For that state to be a sensible default, the designer has to start btnDownload disabled. I should check whether this handler can run again after a successful check, because the button would keep its earlier state in that case. Tests should cover four cases: a null list with an exception doesn't throw and shows the exception text; failed hotfixes are logged and leave the button disabled; pending hotfixes with no errors enable it; and when everything is installed, it stays disabled.